The Boolean Explorer manager code is hard to read and maintain. Most methods copy `this` into throwaway locals (sometimes two), booleans are called `flag`, `flag2` and so on, some assertions go through pointless duplicate flags, and the helpers it relies on have opaque short names like `lh`, `hx`, `hy`, `lg`, `id`, `kn`, `ko` and `nd`. One doc comment even refers to such a name. I'd like the code to say what it does, with meaningful names and no redundant indirection, and with exactly the same runtime behaviour, so future fixes to opening, saving, loading and docking the explorer are easier to review.

Right now nearly every public method on BooleanExplorerManager begins by assigning `this` to a local `booleanExplorerManager`. OpenBooleanExplorer and OpenBooleanExplorerInViewport then add a second alias, `booleanExplorerManager2`, just to build the dialog. All of these point at the same object, so the extra locals only hide the fact that the code is working with the instance's own fields: mBooleanExplorerDialog and mBooleanExplorerState. The fix is to use `this` directly. Nothing moves, and each field read and write stays in the same order.

The helper names are the bigger readability problem, and it's unclear what `lh`, `hx`, `hy`, `lg` or `id` were meant to stand for. Their bodies in Module1 make the roles clear, though. `lh` lazily returns the shared factory. `hx` builds an INI-backed IExplorerIO for a given path. `hy` builds one for the default layout file. `lg` is true when the path is missing or empty. `id` docks the dialog into a viewport window and registers it as an extended viewport. `kn` and `ko` copy and free a WStr. I'll rename them after what they do: GetExplorerFactory, CreateExplorerIO, CreateDefaultExplorerIO, IsPathEmpty, DockInViewport, CopyWStr and ReleaseWStr. These are internal, so the callers I have to update are the ones in this project. That means this file, the BuildBooleanExplorer code that reads the default layout, and WStr's CopyFrom and Release. I'll also rename the private `nd` to DisposeManagedResources, since it closes the explorer and disposes the auto-scroll timer, and I'll update the call in Dispose. The doc comment on SaveBooleanExplorer mentions `Module1.lg` by name, so it has to change too or it will point at nothing.

The boolean locals need names that state their meaning rather than a neutral name. In HandleAutoScrollTimerTick the flag is true when GetAsyncKeyState reports the primary button as not down. GetSystemMetrics(23) chooses button 2 instead of button 1 when the buttons are swapped. So the flag really means "primary button up", and the timer is disabled when that holds or the explorer is not visible. Naming it primaryButtonUp lets the comment under it shrink to a plain statement. In the node-property refresh path, `flag2` and `flag4` are straight copies of `flag` and `flag3`. Collapsing each pair into hasControl and hasDataFacade asserts the same value. `flag5` becomes hasTraversal. I'll keep the if/else shape and the existing comment that these asserts only fire in debug builds, so release behaviour, a null dereference at the next line, stays as it is.

One place needs care. In OpenBooleanExplorer and OpenBooleanExplorerInViewport, the freshly built dialog is stored in both the field and a local `booleanExplorerDialog` in a single chained assignment. SaveState or the docking call then runs on that local. I'll keep the chained assignment and the local so the snapshot is still taken from the dialog just built. The argument to BuildBooleanExplorer must still be the state as it was before it is overwritten.

I'm not going to rename the fields, the public methods, or the string/number arguments like 23, 1 and 2. Those are outside what's being asked, and the public method names may be referenced from outside this file. The `unsafe` modifiers and the MarshalAs return attributes also stay untouched.

Because this should be a pure rename, the main check is that everything still compiles and behaves identically. A useful test saves to an empty path and expects false. It then saves and loads a real path and checks that the state round-trips. It should also check that loading while a dialog is live applies the layout to it, while loading with no dialog leaves mBooleanExplorerDialog null. Opening the explorer twice should reuse the dialog, and resetting should clear the saved state.